Tests that tweak fixture data before a run each repeat the same low-level file handling. They read CENNIK.ODB as Latin-1, substitute text and write it back, or patch bytes at computed offsets in ks1001.odb. This is noisy and easy to get wrong. Each test should state the edit it needs in one readable call.

The pricing test edits the price list inline before running. It reads CENNIK.ODB with code page 28591, replaces "5.50" with "5,50" on the B line and writes it back in the same encoding. That needs System.IO and System.Text imports for one line. Other tests do the same text substitution. They also patch records in ks1001.odb by copying ASCII bytes to an offset of (record − 1) × 252 plus a column. That offset arithmetic appears in several places and is easy to get off by one.

I'm adding two helpers on the Inkas test harness. Replace does the Latin-1 read-substitute-write on a named file. Put writes text into the n-th 252-byte record of a book, defaulting to ks1001.odb. In this test the edit becomes a single Replace call and both imports go away. The other test file switches to Put and Replace too. When converting the raw offsets to Put, the 0-based index has to become the 1-based record number, so 3 * 252 becomes record 4. I'll also check that each converted test still asserts the same outcome as before.